The session ID goes into our generated SQL as a bare, unquoted token, the same way the numeric user ID does. Once the session ID is a GUID-style string, these queries and stored-procedure calls break. They should pass it as a proper string literal and still send NULL when there is no session.

Right now, every query builder concatenates `Utils.GetSessionValue(Sessions.SessionID, "NULL")` straight into the SQL. That covers the ownership check in this model, which filters `[CbUsers]` on `[Guid]=`, and the many `EXEC`/function calls that pass `@SessionID`. This works only if the value is numeric or the literal NULL. A GUID-like session ID would be parsed as invalid syntax or as an identifier. I can't simply wrap the value in quotes, because the "NULL" default would then become the string 'NULL' and the comparison or parameter would silently be wrong.

So I want one helper, `SingleQuotesExceptNull`, that leaves NULL untouched and otherwise wraps the value in single quotes. I'll apply it at every SessionID concatenation, and I still need to search for others. It should probably double embedded quotes too. The tests should check three outputs: NULL stays unquoted, a GUID comes out quoted, and a value containing an apostrophe is escaped.